The main window's scan cannot list the files to check, because the directory scanner has no way to walk a folder tree and return what it found. Scanning should cover every file in the chosen folder and all its subfolders, with the status label showing the folder being searched.

DirectoryScanner today holds a _directoryInfo field and the _files list. Nothing fills that list, and nothing exposes it. The main form's Button1 handler needs both. It wants to hand the scanner a root folder, a pattern and the label it uses for status. Then it wants to loop over the collected FileInfo objects, hash each one, and look the hash up. The form reads the results through the name myBrowsColle. That name is unclear, but the caller depends on it, so I keep it. I expose _files read-only as an ArrayList.

I go with a plain recursive walk. At each level, GetFiles("*" & pattern) adds that level's files, and then the walk descends into GetDirectories(). With an empty pattern the filter becomes "*", which matches every file, and that is how main calls it. I could have used SearchOption.AllDirectories, but that would not let me show each folder in the label as it is reached. So I set status.Text and call Application.DoEvents so the label repaints. status may be Nothing, so I guard for that. Results build up across calls, because _files is never cleared. A test should scan a temp folder with nested files and check that files in subfolders are found.